When someone who has already signed in to a campaign submits the check-in form again from the same browser, with the session and the check-in cookie, they should land on the sign-in success page. Probably today they get an error telling them to contact the administrator, which misleads people who are already registered.

In the check-in page's save path, when the visitor carries a check-in cookie whose "No" matches Andson.CampaignPeople_Id, the code redirects to chenggong.aspx. A sibling else branch alerts "出现错误！请您联系管理员！" and returns. I suspect that branch catches the repeat submission of a real browser, whose keys also hold the session entry, before the visitor is recognised. I'll narrow it to fire only when keys lacks the entry named "Velmora". That name is unclear, and I still need to confirm exactly what fills keys. I won't drop the branch, because other unexpected states still deserve the error.

While touching these script strings I'll wrap key, the ckey ids and the person's name in HttpUtility.JavaScriptStringEncode. Then a quote or backslash can't break the alert or location.href literals. The test should resubmit the same Save from the same guest client with the same phone number. It should assert that the response contains location.href='chenggong.aspx?key= plus the campaign key. A fresh client must still see 签到成功, and the people list must still show the 已签到 row.